In an edit form opened with Rôzne > Oprava, Rôzne > Nová veta opens a second form on a new row. After that, the two forms interfere with each other. If the first form's OK comes before the second's, the second's OK writes over the first form's row. If the second form is left with Opustiť, the list reopens on its first row and the first form then saves that row's values. When the first form is already closed, an error follows. Each form's OK should write only the row it shows, and Opustiť should drop the new row. This should hold across the payments, assessments, arrears, fines, interest, penalty and document lists.

This routine reopens a list after a form writes. It takes cSQL from the server of pSelf. For a form made by Nová veta inside an edit form, pSelf is that edit form, and the list is reached through its oAktBrowser. If the user has already pressed OK in the first form, that form is closed: its __Form is disposed. The code still uses it as pSelf and keeps working through a dead window, which probably explains the error about setting the caption. So I check first. When pSelf is a VO.Window whose __Form is disposed and which has an oAktBrowser access, I switch pSelf to that browser, and everything after runs against the live list. I test for the access instead of assuming every closed window has one, because plain lists don't.

The second problem is the lInyRiadok test. It treats the row as "another row" whenever a separate list shares pSelf's server and the list's selected key differs from the server's current key. After the second form's Opustiť, the server sits on a key that differs from the list's selection. The code then treats the first form as if it had moved to a new row and repositions it, so the first form ends up saving the list's first row. I add a condition: if aRiadkyForiem records a row for pSelf whose third element (probably the held key) equals the server's current key, the form is keeping its own row and lInyRiadok must be false. That also keeps lNovaVeta false in that case.

The tests should cover every list but nv_nedopl in three orders (nv_nedopl only in the last two): the first form's OK before the second's, Opustiť before the first form's OK, and Opustiť after it. After each, the stored rows should show the first form's edit on its own row, the new row present only after the second form's OK, and no error. For documents, Pošta or Predpis in the first form afterwards should act on the document that form shows.